Level files saved by the TopDown mode do not load back on machines whose culture writes decimals with a comma, such as German. Each line holds two coordinates split by a comma. When a coordinate has a fraction, its own decimal comma clashes with that separator, so the pair is misread or parsing fails. A saved level should read back with the same wall and enemy positions on any system, whatever its regional number settings.

Right now `Save` writes each wall endpoint and each enemy position as `X.ToString() + "," + Y.ToString()`, with enemy lines starting with "E". The loader strips that prefix, splits at the first comma with `IndexOf(',')`, and calls `float.Parse` on both halves. All of these calls use the current culture. Under de-DE, 555.5 is written as "555,5", so a line like "555,5,666" splits after "555". The first value loses its fraction, and the second half, "5,666", parses to the wrong number or throws. The existing comment says files follow the culture's number format, but the comma-separated format cannot hold that for fractional values. One option is a different field separator, but that would break files already written in the comma layout. Pinning both reading and writing to `CultureInfo.InvariantCulture` keeps the layout, so the period is always the decimal mark and the comma only separates fields. Files saved under a period-decimal culture stay readable.

The Doom level reader and writer have the same pattern, so both get the same fix, and I update the comments to match. The round-trip tests should run save and load under a comma-decimal culture such as de-DE, through a small helper that swaps `Thread.CurrentThread.CurrentCulture` and restores it in a finally block. They also need fractional coordinates, like the enemy at 555.5, so the bug actually shows. The tests then check that the walls and positions that are read back match the originals.